Three card-management problems need fixing.

First, when the service starts activating a card other than the one in use, and PIN1 is not logged in, the PIN prompt targets the card being activated. The request must be signed by the active card, so the prompt should ask for that card's PIN1.

Second, a logout request naming a PIN that is not logged in fails. It should just succeed, since that PIN is already logged out.

Third, when the service refuses authentication, its error text ("bad signature", for example) should reach the error handler instead of being lost.

When a processor finds the user is not logged in, it sends a PerformTokenLoginRequest whose Token is this.tokenToProcess. For most messages that is the right card. InitActivateTokenReq is different: its FetchPukInfo names the card to activate, and the request is signed with PIN1 of the card currently in use. Today the prompt goes to the wrong token, and that card probably cannot even be logged into yet. InitUnblockPinReq has the same shape. For those two message names, I'll take the token from GetActiveTokenRequest. I won't change how tokenToProcess is resolved, because the later activation step still has to act on the other card, and PerformActivateTokenRequest has to carry its TokenId.

Logout today just calls GetSession(pinType).Logout(). PKCS#11 returns CKR_USER_NOT_LOGGED_IN for a PIN that has no login, so a LogoutPinReq listing both PIN1 and PIN2 fails when PIN2 was never entered. I could check login state in the LogoutPinReq handler. Putting it in Token.Logout instead means every caller gets the same rule: a PIN that is not logged in is already logged out. I'll catch only that return value and let any other Pkcs11Exception propagate. The token-layer test that expected the throw after a logout now just calls Logout again.

For the refused authentication, the handler logs error?.Message ?? error?.DetailedMessage. An empty Message therefore wins over a useful DetailedMessage. The exception is also built from the ErrorInfo alone, so its Message probably doesn't carry the service's text. I'll pick the message with string.IsNullOrEmpty, use it for both the log line and the CardMgmtServiceException, and still keep the ErrorInfo so RelatedError.Name remains InvalidSession.

Alongside this, TokenInfo.CredentialIds should hold only PIN1 (authentication) certificates, because those are the ones that get registered. GetPendingRegistrations can then reuse TokenInfo rather than regrouping the certificates itself. Existing tests that count two credential ids, or that register a single certificate, need updating.

The tests in this file should pin down each behaviour:
- Activation: connect as CardAdministrator without PIN1 logged in. Deliver an init whose TokenId is SoftHsmCard.Default.SerialNumber, which is presumably a different card from Card. Assert that the login prompt's token serial is Card.SerialNumber. Answer the prompt and assert that no UI requests remain. Then assert that the returned FetchPukInfo, the activate request and the final TokenInfo all carry the other serial.
- Logout: with PIN1 logged in and PIN2 not, a LogoutPinReq for both PINs returns LogoutPinResp, leaves no UI request behind, and PIN1 can log in again afterwards.
- Refused authentication: errors[0].Message equals "bad signature", the error name is still InvalidSession, and the stomp connection is disposed.